The test fixture starts the program and gives tests direct database connections. It gives them no way to call the WebPortal library's services directly. We want tests that exercise what the web portal asks of the library: adding, editing and listing users, and saving, reading and sorting visits. Those tests should run against the same test databases the fixture already creates, and the service should be wired up the way the program wires it. Without that, the library logic can only be reached through the running program, and gaps in it go unchecked.

Today the fixture builds three connection strings from the configured xlab one by swapping the Database part: XlabCn, PortalCn, and ClientCn. ClientCn is built as Cn("lorvolix_test_wp2_" + Client). It also passes the program a client_prefix connection string, computed inline as Cn("lorvolix_test_wp2_") in the argument list. The prefix string exists only there. Nothing else in the fixture can reach it, so a test cannot configure the library the way the program does.

I will keep the prefix as a property, ClientPrefixCn, and derive ClientCn from it by appending Client. That works because the database name is the last field of the connection string. Probably the library builds per-client connection strings the same way, so deriving the test's client string like this keeps both in agreement. The argument passed to the program will use the same property, which leaves a single source of truth. I then add an Api() method that constructs xLabService over an ApiDatabase whose dictionary holds "portal", "xlab" and "client_prefix" entries. These mirror the three --ApiDb arguments. The second constructor argument is passed as null, and I still need to check that the test paths never touch it. I prefer a fresh service per call over a cached one so tests do not share state inside the service.

The new library tests should pin down several behaviours. AddUser should return permissions derived from the ACL flags and should store a hashed password. A duplicate code should raise WP2ObjectExistsException. EditUser should keep the hash when the password is blank, change it when the password is new, and return null for an unknown id. PagedGetUsers should honour Take = -1 and Skip/Take while reporting the full count. For visits, an "AUTO" Visitid should be replaced with a generated id matching V followed by seven digits.